Group header rows in the signal list are marked with the "NotSet" subtype. That value reads as "no subtype assigned", not "this row is a group". Any signal item left unset can therefore be taken for a group, for example when working out where a new group goes. We also want to drop "NotSet" from the AthenaII subtype list. Group rows need a clear marker of their own so that building the list and ordering groups only ever treat real group headers as groups.

Today every place in this view model that creates a group header gives it Type AthenaII_SubType.NotSet. That happens in the two rebuild loops and in the helper keyed by group name. The ID is 1000 plus GroupNameItemMapping.Count, so IDs follow the order in which groups are mapped. InsertGroupToSignalList then walks SignalList and counts entries with Type NotSet to find the insert position, comparing MinChildID. The marker is overloaded: an ordinary item that happens to be left at NotSet would also be counted. And once NotSet leaves the enum, none of this compiles.

I'll tag group headers with AthenaII_SubType.NewGroup in all three creation paths and in the InsertGroupToSignalList check, and update its comment to match. I'm not reusing the existing GROUP value. It probably already means a real subtype elsewhere, and mixing the two would bring back the same ambiguity. The ID numbering, Name and IsValid assignment, and the MinChildID ordering stay as they are. Only the tag changes.

Other code that compares Type against NotSet needs a look: templates, converters, selection logic and anything that filters out group rows. Those checks must move to NewGroup or they will break. If AthenaII_SubType values are stored or sent as integers, removing a member before GROUP shifts the implicit numbering of the members after it. I need to check that nothing relies on those numbers. Tests should check that group headers from each path carry the new type. They should also check that InsertGroupToSignalList orders groups by MinChildID and that ungrouped items never move the index.